When an item is inserted and then renamed in the same session, or renamed twice, the second save targets the key values from before the earlier save. The update then misses the stored row. Saving several times in one session should always address the row as it is currently stored.

The update path sends _LocationId_Original and _Sublocation_Original as parameters alongside the new values, so the WHERE side of the statement probably relies on those originals to find the row. Right now neither the insert nor the update refreshes them before MarkOld(). The existing comment even says so: after an insert the originals stay at their pre-insert values. So the first later rename looks for a key the row never had, or after one update it looks for the key that was just replaced. The fix is to copy _LocationId and _Sublocation into their originals once ExecuteNonQuery succeeds, in both the insert and the update, and then call MarkOld(). I'll rewrite the comment so it states the new behaviour.

It would be cleaner to do this inside MarkOld. But MarkOld probably lives on a shared base that knows nothing about these fields, so the copies go right next to each save. Whether delete or other paths need the same reset still needs a check. A test should insert, rename, and save again, and confirm the stored row changed. A second test should rename twice in a row and confirm the same.